When the ZAIDY rebuild runs for a range with no rows, the main call reports failure even though the delete has already been committed. An empty range should count as success. Also, a single SQL error currently writes two identical lines to ERR.log, and it should write one.

FncZAIDY_Insert_Main loops from 0 to mintMAX_CO - 1 and calls subZAITZ_SQL_Insert for each row. Its return value is only set inside that loop, so when mintMAX_CO is zero the loop never runs and the function returns False by default. The caller, probably FncZAIDY_SET_Main, then treats that as an error, although the delete step has already committed. Rather than special-casing zero rows in the caller, I set the function to True before the loop. Any failure path inside the loop can still set it to False; I need to check that the existing body does this on errors.

Separately, the Catch block in fncSQL_DataTable_EXEC calls psbログ出力ERR twice with the same arguments, so each failure appends two identical lines to ERR.log. I'll drop one of the calls.

A test should run the example with a date range that has no data and expect True. It should also force a SQL error and confirm that exactly one new line appears in ERR.log.